Reads of the held-key state are indexed through many different enums, among them KeyBinds, KeyBindType, ZenmevelKeyBindType and CommandKeyBindingType. Each call site picks its own. The build button uses names such as AutoBuildMetalExtractors, BuyMultiple_5 and BuyMultiple_10, and other screens have their own names for what are really the same modifiers. Because of this it is hard to tell which key a check depends on, and easy to index the wrong slot. Every read of the active keybind array should go through one set of key identifiers, so the build and queue modifiers mean the same thing everywhere and match what players can rebind.

In this button class, clicking a unit-type button reads Game.Instance.ActiveKeyBinds three ways. The first casts KeyBinds.AutoBuildMetalExtractors and decides whether to auto-place units across the current planet. The second uses KeyBinds.BuyMultiple_5 and KeyBinds.BuyMultiple_10 to choose a multiplier of 5, 10 or 1, and 5 wins when both are held. The third uses KeyBinds.SetDirectlyToMax on the buy-queue adjust path, where the 10 case uses OmniColumns instead. Each of these indexes an integer array through a cast from an enum that belongs to this file. Other windows cast from their own enums. Nothing checks that those enums agree on ordinal positions, so a mismatch quietly reads the wrong key.

The other call sites are moving to a single KeyBind enum, so I'm doing the same here. AutoBuildMetalExtractors becomes KeyBind.BuildModifier_AutoPlaceUnitsAtPlanet, because the flag it guards, CanAutoPlaceAtPlanet, covers harvesters and the exo shield and not only extractors. BuyMultiple_5 and BuyMultiple_10 become BuildModifier_Build5 and BuildModifier_Build10. The ExternalVis arc-placement counter is also switching to those two in place of its context-menu modifier keys, so "multiply by 5" and "multiply by 10" end up as one binding everywhere. SetDirectlyToMax keeps its name under the new enum. I'm not adding a translation layer from the old enums, because a mapping table would just be another place for ordinals to drift.

The logic itself stays as it is. 5 still takes priority over 10, a right click still negates the multiplier, and the queue path still uses OmniColumns when the 10-modifier is held. The comment on the queue path still says BuyMultiple_10. I'll probably reword it to the new name so it doesn't point at an identifier that no longer exists. The arc-placement counter behaves differently: it multiplies both modifiers together, giving 50. I'm leaving that as is.

What else needs work: the old enum values have to disappear or be folded in, and every remaining cast into ActiveKeyBinds across the project needs a look so nothing still indexes through a stale type. The default key assignments for the new BuildModifier entries probably need to match whatever the old ones were bound to, so players don't lose their muscle memory. A test should set ActiveKeyBinds for BuildModifier_Build5 and BuildModifier_Build10 separately and together, and check the multiplier is 5, 10 or OmniColumns, or 5 when both are held, and negated on a right click. It should also confirm that auto-place triggers only with BuildModifier_AutoPlaceUnitsAtPlanet held and a current planet set.